The index-creation method in the data provider uses single-letter locals: `l` for the field count and `i` for the index object. Next to the loop counter `j`, these are easy to misread. Readers should be able to tell what each variable holds without tracing it, and behaviour must not change.

Create() takes the number of entries in _fieldList and adds a fixed index to _table under _name with AddIndex(_name, KEY_TYPE.FIXED_INDEX, false, false). It then loops j from zero up to, but not including, that count. Each pass looks up the field by name and adds it as a segment with SEG_MODE.VSCHSEG_SEG. The trouble is naming. `i` usually means a loop counter, but here it holds the index object, while the real counter is `j`. That invites confusion. I'll rename `l` to fieldCount and `i` to index, and keep `j` as the ordinary counter. I won't switch to foreach or LINQ, because caching the count and the strict less-than bound show the behaviour plainly.

This is a pure rename. The arguments, the bound, the segment mode and the order of calls all stay the same. The other data-provider classes get the same treatment in parallel: tableCount, succeeded, record, rv, and a typo fix in lastBridgeAssignmentId. There is no new behaviour to test, so the existing index-creation tests are enough, as long as they still build and pass.